The hero code has a private coroutine method whose name misspells "Coroutine", and similar misspellings appear in identifiers elsewhere in the project. They make the code harder to read and search. Please correct these names so they are spelled properly. The game should behave exactly as it does now: the hero still waits, starts running, and then runs any follow-up action.

The method HeroStartRunningConroutine waits heroRunningWaitTime seconds, calls playerCharacterBattle.StartRunning(), and then, per its summary, runs the waitAction it was given. It is used in three places. HeroStartRunning passes an empty delegate, because only spawn and reset request a monster. The relive path and the spawn path pass delegates that raise OnTryRequestMonsterEvent. All three start it through StartCoroutine with the IEnumerator it returns, not with a name string. So renaming it to HeroStartRunningCoroutine and updating those three calls is a compile-checked change, and no runtime lookup should break. I still want to search the project for any string-based StartCoroutine or StopCoroutine call, or any reflection, that uses the old name. The method is private, so nothing outside the class should reference it.

I am making the same kind of fix in the other files in one pass: PlayBossComingAudio, WaitForActivationDelay along with its seconds parameter, _draggingIcon, and _reduceDamage. Those are private or local names too. I am deliberately not renaming fields such as heroSpawndFeedback or triggerActivitionDelay. They may be serialized, and renaming them could drop inspector values unless FormerlySerializedAs is added, so they need a separate look. No new behaviour needs a test. The existing behaviour should still hold: after the wait the hero runs, and the monster request fires on spawn and relive but not on a plain HeroStartRunning.